The page scroller in UnityEngine.UI.Extensions has two faults. It throws as soon as a page change happens if either the Next or Prev button is not assigned, so a scroller without one of the buttons cannot be used. Also, when the scroller is disabled and enabled again while on a page other than the first, its position does not match the current page. Both buttons should be optional, and re-enabling should show the current page.

Right now the page-change logic reads PrevButton.activeSelf on the first page and NextButton.activeSelf on other pages. It then calls SetActive on both buttons with no checks, and the comment says both must be assigned. A null button therefore throws at the first page change. I'll guard each SetActive call on its own. I'll also treat a missing button as "needs the swap" in the condition, so that the button that is present still gets toggled. With both buttons assigned, the swap still runs only once per change. The gating condition stays in place rather than calling SetActive every frame. A test should set PrevButton to null, go back to page 0, and check that the scroll position returns to 0 and that NextBtn still exists.

OnEnable sets horizontalNormalizedPosition only when _currentScreen is 0. So after RemoveChild or PreviousScreen, toggling the object leaves the position out of step with CurrentPage. On a later enable I'll also set the position to _currentScreen / (_screens - 1). I'll guard on _screens > 1 so it never divides by zero. On the first enable the page is 0, so that path is unchanged. The comment needs to say this. A test should remove a page, step back, toggle the GameObject, and check that CurrentPage and the content offset stay the same.